Stopping or clearing the Android logcat session kills the adb process but never releases its handle. The short-lived adb process used to erase the log is also never released. Repeated stop/clear cycles in the editor therefore leak process handles. Each process should be fully released once it is finished with.

Right now Stop calls Kill on m_LogcatProcess and leaves the field pointing at the dead Process, and nothing releases its handle. Clear kills the running logcat process and nulls the field but never disposes it. It also starts a second adb process through StartADB with the "-c" argument, waits on it with WaitForExit(5), and then drops it without disposal. That is probably why handles pile up when the console is toggled or cleared often. Killing a process does not free the managed Process object's OS resources, so Dispose has to be called explicitly.

I will dispose after Kill in both Stop and Clear, and null the field in Stop as well. Then a later Clear sees null and does not try to kill an already-disposed object. For the erase process, a using declaration keeps disposal tied to scope, and it still runs if WaitForExit throws. Stop still assumes Start ran and that Stop has not run since, and I am updating its comment to say so rather than adding a guard. A test should check that Stop followed by Clear does not throw, and that after Clear, which restarts logcat if it was running, the field holds a fresh, live process.